When the wolf's charge state checks for characters in its path, it looks behind the wolf instead of ahead. It also measures their distance along the path wrongly. The check should find characters along the direction of travel toward the current target point and order them by how far along that path they sit, so collisions happen with the right targets.

In the charge loop the ray starts at Owner.CacheTrans.position, but its direction is the owner's position minus targetPoints.Peek(). That vector points away from the target. Any hits taken from this ray are against characters behind the wolf, and the comment even says so. The fix is to flip the subtraction so the ray points from the owner toward the target point. The separate distance vector already uses the target-minus-owner order, so the two will agree.

The projection has a second problem. Vector3.Project(a.hit.point, ray.direction) projects the hit point as a vector from the world origin, not from the ray's origin. The squared distance then compares that world-origin-based projection with the owner's position, which means nothing unless the owner happens to sit at the world origin. I'll project hit.point minus ray.origin and add ray.origin back, which gives the foot of the perpendicular on the ray. The squared distance to the owner then becomes the distance along the charge path.

A test should place one character ahead of the wolf and one behind, away from the world origin. It should check that the ahead one is found and that the distances sort correctly.